The date-time popup subscribes to its IsOpen change notification once, in the constructor, and never unsubscribes. This keeps unloaded popups reachable through the property descriptor, so they are not collected. When a popup is unloaded and later loaded again, its open/close handling should still work, and unloaded popups should be released.

Right now the constructor attaches IsOpenPropertyChanged through DependencyPropertyDescriptor.AddValueChanged, and nothing ever detaches it. AddValueChanged holds a strong reference to the instance, so every popup that has gone away stays reachable and keeps reacting to IsOpen changes. The unload override already releases mouse capture, so that is the natural place to also call RemoveValueChanged. But a control can be unloaded and then loaded again, for example when its template is reapplied or it moves in the tree. If the only subscription lives in the constructor, the handler would never come back after the first unload, and IsOpen changes would silently stop being handled.

So I also subscribe in a Loaded handler, and I call RemoveValueChanged first so the handler is not registered twice. Without that, the constructor subscription plus the first Loaded would fire the handler twice. I keep the constructor subscription too, so IsOpen changes made before the first load are still caught. A test should load, unload and reload the popup, toggle IsOpen, and check that the handler runs exactly once per change. It should also check that an unloaded popup can be garbage collected.